Converting a file icon to a WPF image leaks unmanaged resources on every call. The temporary bitmap and its GDI bitmap handle are never released, so an app that shows many file icons keeps using more GDI handles and memory and can eventually fail to draw. Each conversion should release what it allocates.

Right now `Converter` takes the `Icon`, calls `icon.ToBitmap()`, calls `GetHbitmap()` on that result, and passes the handle straight into `Imaging.CreateBitmapSourceFromHBitmap`. Nothing ever releases either object. `GetHbitmap` creates a new GDI bitmap that the caller owns and must free with `DeleteObject`. The managed `Bitmap` from `ToBitmap` is never disposed either. `CreateBitmapSourceFromHBitmap` copies the pixels, so the handle is not needed once it returns. The nested `Win32` class already imports `DestroyIcon` from User32, but nothing there frees a bitmap handle.

I'll add a `DeleteObject` import from gdi32 beside `DestroyIcon`. The bitmap goes in a `using` block, and `DeleteObject` goes in a `finally` so the handle is freed even if the WPF call throws. Garbage collection alone would not help, because GDI handles sit outside the managed heap. The icon's own lifetime still belongs to the callers, which I should check. A test should call `GetSmallIcon` many times and check that the process GDI object count does not keep growing, and that the images still come out correctly.